The shared game-state holder has the cryptic name `dd`. Scripts read and write pony death, coins, lives, timers and bonus flags through it, which makes the code hard to follow. The state should live under a clear, descriptive name across all scripts and tests, with behaviour unchanged.

Right now coinS moves its coin left by 0.005 per frame until `dd.ponyDie` is set, and adds one to `dd.ponyCoins` when the Player touches it. BirdController, gamePlayGUI and the tests all go through the same `dd` statics for ponyDie, ponyCoins, lifePl1, gamingTimer, fastMotion, scoreX2 and the rest. The name says nothing about what it holds. I'm renaming the holder to GameManager. I'm not splitting the state into smaller classes, because that would change wiring in every script for no behavioural gain.

This is a pure rename. In coinS only the two references and the comment change, and the movement and pickup logic stay exactly as they are. The class declaration itself probably has to be renamed elsewhere. Every other reference in the project has to move with it, including the gamePlayGUI doc comment and the tests. The existing tests are the check, and they should still pass unchanged apart from the name. The coin test expecting `ponyCoins` to equal 1 after one pickup covers this file.